When a cycle step fails on the link and says so in a box, the cycle stops until the user's next attempt. That attempt can still be lost. A write asked for right after the hold can be cleared before it runs. Also, if the user opens and cancels the write confirmation while a step waits for a silent controller, that box is counted as the step's own. The cycle then stays stopped after the controller answers again. Both should work: the next write goes through, and the cycle follows the controller.

Today `TmrMain_Tick` sets `CycleHeld` in its Finally as soon as a step that opened a box ends with `Com_Err` or `ComData_Err`. A failed step also points each model's cycle at the step that clears every request. So the hold starts with that clearing step still pending. When the user's next attempt lifts the hold, for example a write once it is confirmed, the first tick runs the clearing step, and it probably wipes out the request the user just made. I don't want to touch the per-model clearing logic. Instead I'll hold one step later. A new `HoldAfterStep` remembers "this step opened a box and failed". The tick after it still runs, which is the clearing step, and only then does `CycleHeld` take effect if the link is still in error. `HoldAfterStep` is cleared once the hold is set, so it doesn't carry over into the attempt that lifts the hold.

The second fault is in `FrmMain_BoxOpened`. It treats any disable of the window as the step's box. But a step waiting for a reply pumps messages through DoEvents, and during that wait the user can open the write confirmation. `InCycleStep` is true then as well, so that flag can't tell the two cases apart. I'll walk the current stack from the innermost frame. If DoEvents comes before `TmrMain_Tick`, the box was opened by the user inside the wait and is ignored. If `TmrMain_Tick` comes first, the step opened it. If neither appears, nothing is marked. `GetMethod()` may return nothing for some frames, so that case needs a null-safe check. Where `BoxInStep` gets reset still needs a look.

The test should pin down three things. The first write after a hold either asks for the password or completes. A port picked afterwards runs the cycle and clears `ComData_Err`. And with a silent TCP controller, a write confirmation opened and cancelled during `Com_Hold` is the only box that appears, and the error clears once the controller answers.